The address profile screen no longer compiles. The value picker item types were renamed elsewhere in the app, but this view model still asks for the old names when it opens the pickers for Google place search, address type, country and province. It should request those same four pickers under the current names, so the address flow builds and opens the right lists again. This also keeps it consistent with the other profile screens.

This address view model builds a DialogParameters set with a "PickerOptions" entry before it calls the value picker. The entry's ItemType comes from four enum members whose names carry a "Picker" or "ListPicker" suffix: GoogleAddressSearchPicker, AddressTypePicker, MasterCountryListPicker and MasterProvinceListPicker. The value picker view model now switches on GooglePlaceSearch, AddressType, MasterCountry and MasterProvince to decide which repository to resolve. The personal details screen already passes MasterCountry. So the old names here probably no longer exist on ValuePickerItemType, and even if they did, the picker would not resolve a repository for them.

The fix is to point each call at the current member. GooglePlaceSearchOptions keeps its Longitude and Latitude from location, and the other three keep PickerOptionBase. I'm not adding aliases or keeping the old members on the enum. Extra names would hide the mismatch, and the picker's switch would still fail to match them. Each call site keeps its breadcrumb and its dialog flow as it is.

I still need to check that nothing in the result handlers of these pickers switches on the old names, and that no other screen uses them. A test should open each of the four pickers from the address screen and check which repository gets resolved. The Google search should land on the Google repository. Address type should land on the picker value repository, and country and province on the search master repository. The Google case also needs a run with a null location, so the null-conditional longitude and latitude still work.